The remote sync controllers under the Edge remote area repeat the same small ceremony in every endpoint. They compress the response into a throwaway local, then wrap that local in a JsonResult. The count endpoints do the same with a temp variable that exists only to be copied into resp.CountInt. The locals are named differently in each controller (ret, bt, compressedByte, compressedResult), which makes the files noisy and harder to compare. I want these spots tidied into direct expressions. Responses, compression, success flags and error handling must behave exactly as they do now.

In this controller, every endpoint ends by checking SyncDatabase.CompressedTransmission. When it is set, the endpoint calls CompressionHelper.CompressJson(resp), stores the result in a local named ret, and returns new JsonResult(ret). Otherwise it takes the else branch. The count endpoints, GetItemIndependentSerialsCount, GetItemParentSerialsCount, GetItemOriginSerialsCount and GetItemSerialsCount, each await the database call into a local called temp inside the try. They copy temp into resp.CountInt and then set resp.Success to true. Nothing else ever reads those locals. They only add lines and make the shape of each endpoint harder to see at a glance.

Nothing here is broken. The need is readability and consistency across the remote controllers, because the same pattern appears in several files under different local names. I plan to inline CompressionHelper.CompressJson(resp) straight into the JsonResult constructor, and to assign the awaited count directly to resp.CountInt. I considered going further and pulling the compressed-or-plain branch into a shared helper method. The code invites it, since the branch is repeated dozens of times. However, that adds a new member, touches the else branches and changes the structure of every action. I would rather keep this a purely mechanical, zero-risk cleanup and leave any extraction for a separate decision.

Behaviour has to stay identical, so I check the details that could shift. JsonResult receives the same value as before. The other controllers declare the value as byte[], and a comment in one of them says JsonResult writes a byte array as a base64 string. Inlining does not change the static type passed in, so the serialized output is unchanged. In the count endpoints, the await still sits inside the try. An exception from the database call is still caught before resp.CountInt is assigned, leaving CountInt at whatever the initializer gave it, and resp.Success is not set to true. The comments about a zero count still being a success stay next to the assignment they describe, and they remain accurate. I leave the else branches and the catch bodies untouched.

The comment above the first compressed branch is still true after the cleanup: clients must decode every reply according to the flag, not only the successful ones. I keep it in place, because the wrapping behaviour it warns about is unchanged.

The same edit applies to the sibling controllers in this namespace. One uses the local compressedResult and compares CompressedTransmission == true. Another uses bt with a blank line before the return. A third uses compressedByte and returns the plain result after the if block. I leave those comparison styles and control-flow shapes as they are and only collapse the local, so each file stays recognisable. The remaining controllers in the area probably carry the same pattern and still need a look so the cleanup is complete.

Since this is a refactor, a test should pin down the observable contract rather than the code shape. With CompressedTransmission enabled, a response should decompress to the same object with the same Success, Message and CountInt values. With it disabled, the plain object should come back. For a count endpoint, a zero count should yield Success true and CountInt zero. A thrown exception from the database call should leave Success not true. If tests already cover this, they should pass unchanged.